When restarting the Keysight CIU Server fails with an exception other than a CiuFaultException, the progress indicator probably stays visible indefinitely even though the restart command becomes usable again. The progress bar should always be hidden once the restart attempt ends, however it ends.

ServiceHandler stops the service, restarts it, reports the resulting state, and catches CiuFaultException to show an error message. Right now the progress state is cleared in two places: mServiceChangingState is set to false and "ShowProgress" is raised at the end of the try block, and again in the CiuFaultException catch. The finally block only sets RestartServiceCommandEnabled back to true. If any other exception escapes the try, or an early exit skips the end of the try, the command comes back but the progress display stays on.

I will move the reset of mServiceChangingState and the "ShowProgress" notification into the finally block, next to the command re-enable, and drop both copies from the try and the catch. That gives one place to maintain and covers every exit path. The doc comment needs updating to say the finally block also hides the progress bar. A test should raise a non-CiuFault exception and check that ShowProgress is false and that the command is enabled afterward. It should also check that a normal run still clears the progress state.